The barcode classes keep their character-to-symbol dictionary in an internal field called `categoryAvailable`. The name suggests a category list or an availability flag, not the table that maps each allowed character to its value and bar/space pattern. Anyone reading a subclass's Initialize, the width and drawing code, or the check-digit code has to work out what the field actually holds. Please give it a name that plainly describes a table of symbols, everywhere it is used. Barcode output, symbol values, patterns and check digits must stay exactly as they are.

The barcode base class declares an internal `Dictionary<char, BarcodeSymbol>` field named `categoryAvailable`. Its constructor creates the dictionary. The internal `Symbols` property reads and writes it. DrawSymbol and GetSymbolWidth index it, and a loop walks it to find a symbol by its numeric value. Each concrete barcode fills it in Initialize. The file I'm working in registers the digits '0' to '9' and a set of letters with values 0 to 31, which makes it a base-32 alphabet. It also registers '*' as the start/stop symbol with value 0. Other subclasses fill it the same way: a two-entry table with '1' and 'E', an A–D table, a binary '0'/'1' table whose first byte picks a wide or narrow bar, and a five-element digit table with start and stop marks. One check-digit routine looks each digit up in it and multiplies the symbol's `ReplaceEditor` by a weight.

The cause is only the name. Nothing about "category available" says "character to symbol lookup," so every reader has to trace the field's type and how it is filled before the code makes sense. I want a name that says what the field is, so `symbolTable` it is.

The code does offer another route. `Symbols` already wraps the field, so I could keep the odd field name and switch every subclass to the property. That still leaves a misleading field in the base class, and the constructor and drawing code would keep the old name. It also adds a property hop to each Initialize without any real benefit. Renaming the field itself and leaving `Symbols` as a thin accessor over it is simpler and keeps the property's contract unchanged.

This has to stay a pure rename, so I'll take care not to disturb anything near the renamed lines. In this file, '*' shares value 0 with '0'. The nearby comment says the start/stop symbol is never looked up through the alphabet, so the clash does not matter today. The base class's value lookup returns the first match in enumeration order, and the digit barcode registers both its start and stop marks with value 0 as well. The rename changes neither fact, and I must not reorder insertions or change any value or byte pattern while editing. The check-digit comment about looking digits up by symbol value is also left as it is.

Every reference has to move together. That means the base declaration, constructor, `Symbols` property, DrawSymbol, GetSymbolWidth and the value-lookup loop. It also means each subclass's Initialize, including the one that writes `this.categoryAvailable` with a fully qualified `Mivoza.Pdf.Pcl.BarcodeSymbol`, and the check-digit routine. Further files use the field too, so I'll search the whole solution for the old identifier rather than trust a partial list. The compiler will catch direct uses. Anything that refers to the field by string, such as reflection or serialization, would not fail to build, so that still needs a look. Because the field is internal, a test assembly granted internal access might also name it.

For tests, I want to confirm that nothing observable moved. For each barcode type, the symbol dictionary should hold the same keys, values and pattern bytes as before, and the symbol widths should be unchanged. A rendered barcode for a fixed input should produce the same bars. The check digit for a known input should come out the same. I'll also assert that `Symbols` returns the very dictionary the subclasses populated, which shows the property still points at the renamed field.